Validating a 3D or altitude position whose Z coordinate is missing crashes with a null reference instead of reporting it as invalid. The setter's validity check also appears to test the wrong object rather than the incoming value. Both should produce an ordinary validation failure.

In IsValid, the Z branch converts the lower and upper bounds to meters and then reads p.CoordZ.Position. The existing comment already admits this throws when a 3D or altitude position has a null CoordZ. I would rather treat that as a plain invalid value, so I return false before the conversion. Returning false early is fine here because a missing Z can never be within the bounds, so evaluating the rest of rs does not matter. A test should pin down that a 3D position with a null CoordZ returns false and does not throw.

In the setter path, the code assigns p.Space from the owner's SpaceDefinitionKey and then calls IsValid(p). The check should run against val, the value being set, so I pass val. I still need to look at how p relates to val at that point, and whether val carries the Space that validation needs. A test should set an out-of-bounds value and confirm that result is false and that the logger is called.